Spring sections are not handled when collecting the material IDs a member section uses: they fall to the "Unknown MemberSection type" exception. Applying load-combination factors that set a material can also fail for springs that have no physical properties. Springs should work in both paths.

The method that collects material IDs switches on the section type. It covers Section_geometry, which contributes one ID per physical surface, and Section_stiffness and Section_matrix, which contribute one each. Any other type hits the default branch and throws "Unknown MemberSection type". So any member with a Section_spring breaks that query. Springs apparently may carry no physical_properties at all, so I add a spring case that adds the material ID only when physical_properties is non-null, and otherwise adds nothing. I don't invent a placeholder ID, because callers probably treat the list as real materials. Duplicates are still kept, as the comment says.

The factor-application code has the same gap. When material_id is set, it calls physical_properties.SetMaterial directly, which dereferences null for a spring without properties. A null-conditional call skips it quietly. That fits, since there is no material to replace, and the weight, mass and spring-diagram scaling still run.

Tests should cover a spring with and without properties in the material list, and a factor with material_id set on a property-less spring, which should not throw.